The UI scene and panel classes carry `using` directives for namespaces they no longer reference, for example `Dalvevio.Unity.NGUI.UI` and assorted RENSAREN UI namespaces. They add noise and IDE warnings, and they make real dependencies harder to see. The unused imports should go, with no change in behaviour.

In the player profile scene, the namespace block imports `Dalvevio.Unity.NGUI.UI` and `RENSAREN.Client.UserInterface.Observables`, but probably nothing in the class uses types from either one anymore. The same kind of leftover shows up across sibling scene files: RotationLeave, OkCancelDialog, SettingsDialog, ShellActivation, ThankYouDialog, MenuBackgroundPanel and MainMenuScene all import NGUI.UI or wrapper and interface namespaces that are no longer used. I'm cleaning them up together rather than file by file, so the dependency on NGUI.UI in this layer is visibly gone in one sweep.

The risk is that a removed namespace still supplies an extension method or a type that isn't obvious from reading the code. For each file I'll rely on the compiler, or an IDE "remove unused usings" pass, rather than eyeballing it. There is nothing to unit-test. The check is that the client assembly still builds cleanly, with no type or extension method left unresolved now that the namespace that supplied it is no longer imported.